The per-gap fill menu labels are unclear. "Automatic" does not tell the user what the gap will actually do, and "Don't fill in" gives no hint of the result. The choices should read so that their effect is obvious, describing what each one does to that gap.

The edit test finds a gap in clip 0 that holds filled keys. It picks "Don't fill in" by exact label match and checks that no filled keys remain between `gap.from` and `gap.to`, and that `GapsSet(0)` records the gap. It then restores the default by picking "Automatic". Once the menu labels change, those exact matches will fail, because `First` throws when nothing matches. The default choice is being relabelled to something starting "Like the rest", probably followed by the clip-wide setting so the user sees what it inherits. "Don't fill in" may also gain a trailing hint.

Because of that, I match on the stable prefix with `StartsWith` rather than on the full text. The tail can vary with clip state, and matching the prefix keeps the test from breaking on wording that depends on that state. The assertions themselves stay as they are. The menu text in the editor code that builds `GapChoices` still needs a look, to confirm that both labels really begin with those prefixes.